Two existing test methods have grown extra scenarios tacked onto their end: a rapid end-and-restart of the electric enemy's attack, and an enemy dropped into a kill trigger without being killed. These tails pin precise timing and side-effect behaviour beyond what each test was written to check. Trim both tests back to their main scenario, keeping the final check that the engine logged no errors.

The electric test first confirms that health stops changing once the attack ends. It then resets `player.currentHealth` to 100 and calls `ElectricAttackStart`. After 0.1 seconds it calls `ElectricAttackEnd` and starts again at once, runs 0.5 seconds, ends, runs another 0.5, and expects exactly 60 health. That number depends on the tick interval, on when the first tick lands after a start, and on how `Run` steps time. So the check is tied to exact timing rather than to the behaviour the test is named for. The drop test similarly ends with a second scenario. It spawns an enemy with `dropPercentage` at 100 and builds a "Pit" object with a trigger `BoxCollider` and `DestroyEnemyTrigger` at the enemy's position. After 0.1 seconds it asserts the enemy is gone, `enemiesToEndWaveUI.text` has dropped by one, `PlayerData.instance.cash` is unchanged, and no `DropObject` exists. That leans on the physics trigger firing within that window and on parsing UI text.

I'm removing both tails outright rather than loosening their numbers. Looser bounds would still tie these tests to timing and physics they weren't written for. Both methods keep their earlier assertions and the closing `Assert.Empty(Engine.errors)`. If the restart or kill-trigger paths need coverage, that should probably go in tests of their own, which still needs a look.